The betrayal map mode does not compile. Its constructor passes named arguments that the base map-mode constructor does not declare. It should build again and keep its icon, tooltip text and display settings, so the Betrayal map mode stays available in the game.

The betrayal map mode constructor calls its base with the named arguments icon, description, useSystem, zoomToSystem and requiresSpecificVision. Those names no longer match the base constructor's parameters, so the call fails to compile. The same kind of mismatch shows up in KinMapMode, which is being moved from showOwner, showLeader and showContested to showStates, showCapital and showVassalWars. That tells me the base signature includes showStates, showCapital and showVassalWars. I will rename the arguments to match and keep the same image reference, tooltip text and the true, true, false values. This mirrors the Kin map mode, which passes those same three values.

Removing the names and passing the values by position would also compile. Named arguments are clearer, though, and they catch any future reordering of the parameters. I assume the three flags line up in order with the old ones. I still need to confirm that "show states, show capital, no vassal wars" is the intended display for betrayal. A test should check that the betrayal map mode builds with the expected icon and tooltip, shows states and the capital, and hides vassal wars.